The radio-button drawing code carries a redundant explicit cast to System.Drawing.Drawing2D.Matrix on the transform matrix in each of its three size-mode branches (Default, Small, Large), while the neighbouring BoundingBox calls pass the same value uncast. This is part of a wider tidy-up of these controls. The inconsistency is noise and should go, with drawing and hit-region behaviour left unchanged.

For each ControlSizeOption, the code asks the matching graphics object (btnImage, m_objSmallBtnGraphix or m_objLargeBtnGraphix) for a StandardTransform of RadioDrawRect. It then builds theRegion from that matrix, with an explicit cast, and boundingbox from it, without one. Because BoundingBox already takes theTransformMatrix directly, the variable is probably declared as a Matrix already, which would make the cast a no-op and only clutter. Before dropping it, I need to confirm the declared type of theTransformMatrix and check whether Region has more than one overload. If it does, the cast could be choosing between them, and removing it could quietly change which overload is called.

I am keeping this to removing the cast in all three branches. The three branches differ only in the graphics object, so they could be folded into one helper, but that is a larger restructuring than this cleanup needs. A regression check should confirm that theRegion and boundingbox come out identical for each of Default, Small and Large, so that hit-testing and painting of the radio glyph stay the same.